Animating a side of an element that it was never placed by gives the wrong result. An example is animating Top on a box placed with bottom:0.25sh. The animation starts at 0 pixels, so the box jumps to its parent's top. Its end value is then read as pixels, so Top(0.5f) means half a pixel instead of 0.5sh. Such animations should start from where the box stands now. They should also run in the unit that places the box on that axis. This matters for cases like the level-up training hint, which is placed by its bottom and should glide to a top at mid-screen.

Each position keyframe reads its start through Get, which returns the raw field, such as element.top. In UnitKeyFrame, an auto or invalid value becomes 0 pixels. The animation's unit is taken from that value, so an unset side starts at 0 pixels and its end value is read as pixels. The cause is that the field holds only what was set, not where the box is. I need the element to answer the question "where is this side now?" in terms that the keyframe can interpolate from.

I'll give Element a Standing query for each axis, which the Left/Center/Right/Top/Middle/Bottom keyframes call in place of the raw field. It calls Layout() first so that positions are current. If the side asked for is the placing side, it returns that side's set Unit unchanged. It does the same for a start or end side when the box is stretched, meaning both ends are set and no width or height is. Otherwise it works out the side's offset from the box's v2Position and v2Size. It adds back _pixelSizeCorrect and measures from the parent's position minus its _scroll, or from the screen when there is no parent. The centre side gets an offset from the parent's middle. The result goes through a new Unit.FromPixels into the placing side's unit type. This belongs in Element, not in the keyframe, because it needs those layout internals. For percent and uv, FromPixels guards against a parent length of zero. The "auto starts at 0" branch in UnitKeyFrame still applies to lengths, so its comment and the class doc need updating.

The test should place a box by bottom and centre in sh and animate Top(0.5f) and Right(0.1f). One frame in, the box's y should lie between 0.5sh and 0.65sh, with no jump to zero. After the animation ends, y should equal 0.5sh and x should equal screen width minus 0.3sh.